The play-mode test scripts still pick their sample hexes from old site fields. The selection test picks a neighbour with "blocks above zero", and the plants test picks a hex whose kind is 2. Both should pick hexes by what the site actually allows now: a hex that can be planted, and a hex that really has residents. Otherwise the tests exercise the wrong cells or quietly skip their checks.

In the selection test, the neighbour is the first cell from HexSelection.Brush(area, 1, bootstrap.Site) that is not the area and has blocks > 0. The comment says that if no such cell exists, only one hex gets clicked and the count-of-two check fails. The plants test picks treeArea as the first cell with kind == 2 and skips the whole section when none is found. Both conditions rely on raw cell fields instead of the rules the game now applies. The other changed scripts already moved off raw data: decor lookups now go through DecorLooks.Ordered and DecorLooks.Listed instead of the catalog tags and BelowNight/Placement checks.

For the neighbour I switch to c.plantable, since that is what makes a second hex clickable in the way the test expects. I update the comment to match. For treeArea I ask SiteRules.Residents(WorldCells.Hex(World, c.index)) and require Count > 0. That way the action-box rows come from real plants and not from a kind code that may no longer match them.

The null fallbacks stay as they are. This means a site with no plantable neighbour still fails the count check, and a site with no residents still skips the plants section. It would be worth checking that the bootstrap site has at least one of each, so these paths actually run.